A transfer leaves the native ZModem handle open when it finishes or fails, so native resources pile up over repeated transfers. Also, GetLastFileName returns an empty string for any non-SUCCESS result, even one that is not an error. Both should be fixed.

Right now the finally block of the transfer method only resets IsBusy. Whatever handle the transfer opened into m_hZM stays open when the run completes or throws, including after ERR_COMM_OPEN. The next transfer then starts with a stale handle still held. I want to close the handle in the same finally, through ZModemAPI.Close, and set m_hZM back to IntPtr.Zero. The check against IntPtr.Zero matters: when opening failed, nothing was allocated, and I must not close a zero handle or close one twice. Putting this in finally rather than on each success and error path covers exceptions too.

GetLastFileName treats every result other than ZModem.SUCCESS as a failure. ZModemAPI.GetLastFile can probably return a positive non-error value, such as a length. So I only treat negative results as errors. It also passes m_hZM. Once the handle is cleared after each transfer, a call made after the transfer would pass a zero handle, so that interplay still needs a look.

Tests should cover three things. First, m_hZM is zero and IsBusy is false after both a successful and a failed transfer. Second, a positive GetLastFile result returns the name. Third, a negative result returns an empty string.